Across the skill damage handlers, the damage calculation uses the opaque local names `num` and `num2` for the level-scaled multiplier and the running damage value. This makes the formula hard to read, review and compare between handlers. Please give these locals descriptive names in each handler without changing any arithmetic or results, so the handlers stay consistent.

In this handler, `num2` holds the skill multiplier. It is SkillParam1 plus SkillParam2 times (level − 1), cast to float and divided by 10000f. `num` starts as atkDamage times that multiplier. It then takes the target's EFF_DDAMAGE_RATIO percentage cut, then the flat EFF_DDAMAGE_VALUE subtraction, and is floored. After that it feeds either the crit branch, scaled by REG_CRIT_MULTIPLE / 1000, or a plain int cast. The names say nothing about their roles, so I am calling them `skillRatio` and `damage`, which match what the comments already describe.

This handler has an extra float cast around the sum, unlike the sibling handlers. It is tempting to normalise that while I am here, but I am leaving the expression as it is, because this should be a pure rename. Likewise the `1` versus `1d` difference and the lack of clamping below zero stay untouched. The same rename has to land in every sibling handler, including the PRO_DEF-based one, so the files read alike. I should check the other handlers for leftover `num` uses. A test should confirm identical outputs before and after for normal, critical and heavily reduced (negative) cases.